Test classes that start the game leave the socket client's send thread running after they finish. That thread runs while GameUtil.IsPlaying is true, and teardown only clears the flag without waiting for the thread to end. When the next test calls Manager.Init and finds the old thread still alive, it starts no new one, so that test's socket requests are never sent. Tests then fail depending on the order they run in. Every test class should end its game the same way and leave nothing running behind it. The helpers they share should live in one common place instead of being borrowed from another test class.

Today MapTests.Dispose sets GameUtil.IsPlaying to false, calls AssetUpdateManager.UnInit, then Manager.UnInit, then PlayerLoop.Reset. AssetUpdateTests and DynamicLoadTests end their games with much the same steps. None of them waits for AsynchronousClient's send thread (the m_send_thread field). The thread notices the flag only at its next check, so it can still be alive when the next test's Manager.Init runs. Init then skips starting a new sender, and the following test's socket traffic goes nowhere.

I'm moving the teardown into a shared TestSupport.StopGame. It clears IsPlaying, joins the send thread, and only then calls Manager.UnInit and PlayerLoop.Reset. The join has to come after the flag is cleared, or it would never return. The thread field can be null if no client thread was ever started, so the join must handle that. I could add a wait to each class's Dispose, but that copies a reflection-based join three times, and the copies will drift apart. The same logic applies to the asset helpers. MapTests reaches into AssetUpdateTests for NoAssetFiles, Write and InstallManifests, and it builds manifest entries by hand with MD5 and string concatenation. DynamicLoadTests does the same. Moving NoAssetFiles, Raw, Write, Entry and InstallManifests into TestSupport removes the dependency between test classes and lets MapTests drop its System.IO and System.Security.Cryptography usings.

In MapTests the block-sample test should still write both samples into the raw blocksample folder. Each entry should still carry the sample's md5, its size and ts 1, now produced by Entry. The check that counts is ordering: a test that opens a socket after another test has ended its game must still get its requests out. The map tests should pass in any order together with the socket and asset tests.